The six-year floor on audit-log retention is typed as a bare literal in the MainForm settings control, and again where stored settings are loaded and clamped. These copies can drift from each other and from the retention settings model. Both places should read the minimum from one shared definition.

Right now _keepAudit is built with Minimum = 6, and the load path calls Math.Clamp(s.Retention.AuditYears, 6, 30). The doc comments explain the floor: nothing below six can be entered, and a stored figure below six is shown as six and then written back as six on the next retention save. That rule belongs to retention policy, not to the form. If the floor ever moves in only one of these spots, the control and the clamp disagree. Then a loaded value could fall outside the control's range, or the rule the model enforces could differ from what the UI allows. So I point both at a MinAuditYears constant on RetentionSettings. In the field initializer I need the Core.Office qualifier. The load code can name RetentionSettings directly.

I'm keeping the upper bound of 30 and the history and mail bounds as literals. Only the audit floor is named as policy in the comments. The six-year wording in the doc comments stays true as long as the constant is 6. A test should check that the control's Minimum equals RetentionSettings.MinAuditYears. It should also check that a stored AuditYears below that floor loads as the floor.